The business layer does not compile, and this part of ImportExportService is one of the blockers. Its base class reference does not resolve, and it imports a namespace that no longer resolves. The file should build cleanly with the other partials so the business layer, and the tests that depend on it, can build again.

This partial of ImportExportService names its base as ServiceWithIdentityCheck.ServiceBase. In C#, a using directive for the Automapper namespace brings in its types but not its nested namespaces, so that partial name probably does not bind. The file is inside the ImportExport namespace under BusinessLayer. From there, Automapper.ServiceWithIdentityCheck.ServiceBase resolves through the enclosing namespace. ProposalService gets the same qualified form, which keeps the two consistent. The other ImportExportService partial writes plain ServiceBase with a using for the ServiceWithIdentityCheck namespace, and all partials have to agree on one base type. The qualified form names that same type without adding another using, which could cause name clashes here.

The using for ImportExport.Licensing probably points at nothing that compiles now, so I drop it. I still need to check that nothing in this file uses a type from it. The other partial also loses its primary constructor, so I need to confirm this file does not rely on the factory parameter. The test is simple: the business layer compiles, and the test container can resolve IImportExportService.